In the system settings shell, entering the time field does not open any dialog for changing the clock. Users should be able to open the time setting dialog from that field and see the current time. Confirming or closing the dialog should return them to the settings view as the other setting dialogs do.

The settings shell class already keeps a `_timeSettingWindow` field and has an `OnWindowClosed` handler. Probably that handler is what the other setting windows feed their confirm and close commands into. What I still need is a handler that opens the time dialog. It goes in as `OnPopupTimeSettingWindow`, an (object, EventArgs) handler for the time field's enter command. Hooking it to that command still needs a look, wherever the other popups are wired.

I build a new `TimeSettingViewModel("TimeSetting")` each time the dialog opens instead of keeping one instance around. That way every opening reads a fresh snapshot of the clock rather than a stale time from the last visit. This needs the `ViewModels.DateTime` using. I subscribe `OnWindowClosed` to the view model's `WindowClosed`, assign it as the `DataContext` of a new `TimeSettingWindow`, and call `ShowDialog` so the dialog is modal. One thing to check is whether `OnWindowClosed` unsubscribes from the view model and clears `_timeSettingWindow`. If it does not, repeated openings could leave handlers attached. A test should confirm that each opening shows the current time and that both confirm and close reach `OnWindowClosed`.